The debug console command code is hard to read and maintain. Local variables have generic names such as num, num2, flag, text, item, list, path2, fileStream2, streamWriter2 and set2. They say nothing about what they hold, so anyone fixing or extending a console command has to trace each one by hand. Please give the locals in the command registry, the command handlers and the TryRead* argument parsers descriptive names. Console behaviour must not change: command matching, parsing results, messages and the files written should stay exactly as they are today.

This file holds the debug console. AddCommand builds a CCommand and appends it to comList. ProcessCommand scans comList for the longest command name that the input starts with. A set of handlers follows: season selection, word count, video capture, and CSV export of place and personal names. Last come the TryRead* helpers that consume tokens from a ref string. All of it works, but the locals carry placeholder names. The same name num means the list index in ProcessCommand, the season count in the season handler, the word count in ComCountWords, the scan start in the name readers, and the character position in TryReadInt. flag means "season found" in one place, "enable capture" in another, and "the short name matched" in a third. That overloading is the whole problem. There is no functional bug to fix here.

My plan is a pure rename, with each name tied to its role. The loop index becomes i. The season count becomes seasonCount and the found flag becomes knownSeason. The capture toggle becomes enable. In the export, the two paths become placeNamesPath and personalNamesPath, and the second stream, writer and set become personalNamesStream, personalNamesWriter and personalNameSet. In the three longest-prefix readers, num and num2 become start and spaceIndex, and the candidate substring becomes prefix, except in TryReadTechName, which already calls it name. In TryReadPlayerName the flag becomes matchedShortName. TryReadInt gets trimmed, pos and digits. TryReadColor's working copy becomes remaining.

I could also tidy the logic while I'm here. TryReadBuildingName, TryReadTechName and TryReadPlayerName share one scan loop that could be extracted. The export could use using blocks. The season check could compare case-insensitively. I'm deliberately not doing any of that. The existing comments record quirks that behaviour may depend on. The season name must match ToString exactly even though a later parse ignores case. TryReadInt measures digits on the trimmed text but cuts from the untrimmed args. Changing any of these alters console behaviour, and that belongs in a separate, reviewable change. For the same reason I keep the stray "0 + i" cast and the `!(word == "off")` form as they are.

The comments need updating wherever they name a variable. The TryReadPlayerName summary refers to "flag", so it should say matchedShortName. The TryReadInt note says "list.Count", so it becomes digits.Count. Otherwise the docs describe something that no longer exists. I also need to watch for shadowing. In ComExportNamesAsCSV the first loop's set and the outer fileStream and streamWriter keep their names, and the new names must not collide with anything else in scope. In TryReadTechName, renaming item to technology must not clash with the tech out parameter. All of these are locals, so nothing outside the file should be affected, though I'll confirm the project still compiles.

The edge cases are the ones the renames pass through. ProcessCommand's tie-break still keeps the longer comname. The name readers still keep the last non-null match, and they still stop when spaceIndex is -1. TryReadPlayerName still strips ShortName.Length only when the short name was the last form matched. TryReadInt still allows a leading '-' only at position 0.

There is little to test for a rename, but a few checks would show that nothing moved. ProcessCommand should pick the longest matching prefix when two command names overlap. TryReadBool should accept on/off/true/false in any case and leave the remainder trimmed. TryReadInt should parse "-12 rest" to -12 and leave "rest". TryReadColor should leave args untouched on failure. TryReadPlayerName should consume the right length for both a full faction name and a short one.